Repacking into an archive has two path bugs. First, a directory source matches on a raw string prefix, so a source of "www" also picks up entries under "wwwroot/". Second, when a destination folder inside the archive is given, it never appears in the output names; it only changes what gets stripped from them. Directory matching should respect whole folder names, and the remainder of each entry name should be written under the given archive folder.

Right now `RepackNeeded` normalises backslashes to forward slashes and, for a directory item, does a plain `StartsWith` against `m_sourcePath`. That is why "www" matches "wwwroot/x", and the doc comment even records this. To compare whole folder names I append "/" to the normalised name and compare it against the source path with any trailing "/" trimmed and exactly one "/" appended. Then "www/" is not a prefix of "wwwroot/x/", while "www/a" and "www" itself still match. Trimming the source path also keeps matching correct when a user configures it with a trailing slash. The single-file branch stays an exact equality check.

In `ArchiveActionItem`, a non-empty `m_arcPath` is currently passed through `Path.Combine` into the prefix that gets stripped. So it can only widen the stripped part and never appears in the output name. That is the opposite of treating it as the target folder. I will stop folding it into the prefix and pass it to `ArchiveActionUtils.WriteEntry` as a separate argument, so the remainder is written under it. `WriteEntry` needs a new overload or parameter, and I still have to check how it joins the folder and the remainder and which separator it uses. Both doc comments need updating. Tests should cover "www" against "wwwroot/x", "www/" against "www/a", backslash names, and an arcPath of "sub" producing "sub/a".